The three hint menu items, Unique Combos, Unique Combos inc. Values and Naked Singles, each have their own click handler, and the three are copies of one another. Each repeats the same up-front guard, the same "This Kakuro is over. Please create a new one." message, and the same hint counting before calling its routine. Only that last call differs. Any fix to the guard or to the hint counting has to be made three times, and the copies can drift apart. I want all three to keep working exactly as they do now, kept in one place.

Today a0071_Click, a0071IncValues_Click and a0073_Click each do the same things in the same order. They show the a0576 message box when a1055 is set. They show the "This Kakuro is over" exclamation when Kakuroa0839.a0780 is set, with Kakuroa0839.a0781 raised around each MsgBox. They then call a0533("Hint", 0) and set a0906 = True. The only real difference is the last call: a0538(False) for Unique Combos, a0538(True) for the inc. Values variant, and a0540() for Naked Singles. The siblings a0069 and a0070 probably follow the same guarded, hint-counted pattern, which is worth a quick look to confirm.

I'll keep a0071_Click and add a0071IncValues.Click and a0073.Click to its Handles clause. After the shared guard and hint bookkeeping, it branches on the sender. Naked Singles goes to a0540(). The other two go to a0538, passing whether the sender is a0071IncValues. Comparing the sender by reference with `Is` works directly against the menu fields. I could have pulled the guard into a helper function and left three small handlers. That still keeps three entry points for one behaviour, and the hint-counting lines would stay duplicated. Another file does the same kind of consolidation for the clear-all-8s and clear-all-9s items, though it derives the digit from the menu item's Index. Index has no meaning here, so identity comparison fits better.

The risk is wiring. If a0071IncValues or a0073 is left out of the Handles clause, that item silently does nothing. If the branch condition is inverted, the items swap behaviour. Tests should click each of the three items on a live board and confirm that the hint count changes and the matching routine's effect shows up. They should also click each one after the board is solved and confirm the "This Kakuro is over" message appears and nothing else happens.